The xUnit test methods in GarageTests carry numbered prefixes such as J8_Browse_bikes and J17_Location. These prefixes are unclear to anyone who reads the test runner output, and they do not decide the order in which xUnit runs the tests. They also force a renumbering whenever a test is added or taken out. The tests should carry plain descriptive names, for example Browse_bikes, Buy_a_bike and Leave_the_garage. The test bodies and their behaviour must stay as they are, so that results stay easy to read and the suite stays easy to extend.

Every [Fact] method in GarageTests starts with a J-number prefix, from J8_Browse_bikes through J17_Location, followed by a readable description. Each of the ten methods I plan to rename (Browse_bikes, Buy_a_bike, Leave_the_garage, Paint, Wheels, Spoiler, Height, Shirts, Model_placement, Location) starts with a J-number. The test bodies only use helpers like Enter and Btn, and read UI components such as Selection_Button_Left_GUI and GUI_Texture_Slide. Nothing I can see inside those bodies depends on the method names, so the prefix adds nothing in this file. It probably goes back to some older numbering scheme, and it has to be kept in step by hand whenever a test is added or removed.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I could renumber the tests or sort them with a test-ordering attribute, but xUnit does not run tests in name order, so a numeric prefix gives no real ordering anyway. If ordering ever matters, a name is the wrong place to express it. Keeping the remaining words unchanged makes the rename easy to review.

I need to check a few edge cases. The new names must not clash with other members of the class. Height and Location are short, common words, so I want to confirm that no field, property or helper in GarageTests already uses them. No other files are changing, so their tests keep their names. Anything that filters tests by their full name, such as CI scripts, documentation or traits that mention J8 through J17, will need updating, and I still need to look for those. No new test is required, because behaviour does not change. The check is that the suite still finds and runs all ten facts under their new names with the same results.